In the message-reporting block of the account configuration screen, a local variable named `IMessage` has the same name as its interface type. That makes the lines hard to read and easy to misread. Rename the local to something distinct, with behaviour left exactly as it is.

Right now the block casts `HttpContext.Current.Session["SessionManager"]` to `ISessionManager` and calls `GetMessageObject()`. It stores the result in a local declared as `IMessage IMessage`, then calls `AddMessage(sErrNumber, sErrMessage, sMethod, "", "5")` on it. C# accepts a local that shares its type's name. Still, `IMessage.AddMessage` reads like a static call on the interface, and any later use of the type name inside this scope has to be checked to see which one it means. The whole thing sits in a try with an empty catch, so a missing session or a bad cast is silently swallowed. The rename leaves that exactly as it is.

I'll rename the local to `IMsg` in both places and keep the declared type, the call and its arguments unchanged. I'm choosing a short, distinct name over rewriting the block, because the only goal here is clarity. No test is needed beyond the build: behaviour is the same, so existing callers should see identical messages.